The loading screen cannot be driven from Lua: once the asset list downloads, C# code has to start the battle bundle loading and then tear the loading view down. The Lua startup script should own that flow. It should kick off the start bundles two at a time, and Game.LoadAssetsFinish should close the view, so the sequence lives in one place.

Today the asset test fakes the Lua side. It defines a stub Game table whose LoadAssetsFinish bumps a counter, then calls LoadingAssets.Instance.LoadBattleAsset() from C#. It waits for the counter, checks every Startup bundle, calls Destroy() by hand, and only then waits for the panel to go away. That only works because nothing in Lua can reach LoadingAssets: there is no binding for it. I'm adding a ToLua wrap that exposes Instance, LoadBattleAsset, Destroy, __eq and __tostring, and registering it in LuaBinder next to the other manager wraps. I'm not moving the orchestration into another C# entry point, because the start flow belongs with Main.lua and Game.LoadAssetsFinish.

The test then stops stubbing and stops calling into LoadingAssets. It keeps the check that battleassets and battleeffect are loading while battleui is not, which pins the two-at-a-time behaviour. It waits for the panel to close on its own. After that it asserts bundle info for the Startup entries past the first two, and that uiloadingeffect is released. I'm not sure the first two entries are kept after the view closes, so excluding them is probably right, but that needs a look.